There is no test showing that initialising the GUI layer on the sample installation loads its own message texts. A broken or missing text file would go unnoticed until a dialog shows blank or wrong captions. A test should check the global messages and the cleaning of menu-style labels.

GUIGlobalTest already covers things like date-field validity through GU. Nothing in it checks that GU.Init(), run after GBasic.GB.Init() on the sample installation, fills GU.Translator with the GUI's own texts. I am adding a test that calls Installation.Use(), then both Init calls. It then asserts two global messages, EGGUIDglobalMessages.ECancel as "Cancel" and EGMSaveAs as "Save As". I am asserting literal English strings rather than only checking for a non-empty result. That way the test catches a mistranslated or misordered entry, not just a missing file.

GetCleanMessage has edge cases worth pinning down. "&Photo path :" should lose its accelerator ampersand and the trailing colon with its space, giving "Photo path". "&Save && close..." should keep a single literal "&" from the doubled one and drop the ellipsis, giving "Save & close". This test probably belongs in the same "Installation" collection as the other installation-backed tests, which share state through Installation.Use(). I still need to check that the class carries that attribute.